Calling SetState with eCharacterState.Map on the character state machine throws, because the Map state has no goto entry. Callers need to be able to switch a character into the Map state through SetState the same way they can for roaming, saluting or captured.

SetState simply indexes m_StateToGoto with the requested state and invokes the result. Its comment admits that Eating, Training, TrainingWaiting, Panic and Map throw because they are missing from the dictionary. The registration block fills entries such as RoamingIdleRoaming, SaluteCamera and Captured, but not Map. A GotoMapState method probably already exists in this class and does the real transition. If so, the smallest fix is to register it in the dictionary next to the other entries. Special-casing Map inside SetState would split the dispatch into two paths for no reason.

Once Map is registered, the SetState comment has to drop Map from its list of states that throw. The other four stay unsupported, and that is deliberate here, so they keep throwing. A test should check two things. SetState(eCharacterState.Map) must reach the same state as calling GotoMapState directly. SetState for one of the remaining unsupported states must still throw as before.